The write paths (synchronous, asynchronous and shared-memory) prepare their values through a private helper whose name says it validates values for reading. That misleads anyone maintaining the write code into thinking a read-side check is being reused by mistake. The helper should be named for what it does, preparing values to be written, with no change in behaviour.

Today each write routine calls ValidateReadVariableType. This includes the synchronous variable write, the async variant that returns the wait block, and the shared-memory write addressed by raw address. The helper normalizes the value into a flat row-major int[] or double[] and may adjust from1/to1/from2/to2 through ref. It reports through its out flag which array type it produced, and the caller casts to match before calling WriteReal/WriteRealAsync/WriteSharedMemoryReal or their integer counterparts. Nothing in that logic is read-specific; only the name is wrong. I could leave the name and add a comment, or add a second correctly named wrapper. A comment still leaves the call sites looking wrong, though, and a wrapper keeps two names for one thing. Because the method is private, renaming it outright is cheap.

The rename has to cover the declaration and all three write call sites together, or the class won't build. I'll search for any remaining uses of the old name first, in case a read path also calls it. If one does, the rename needs more thought. Its null-value exception text still says "API.Read", which deserves a separate look. Behaviour should be identical, so existing write tests should keep passing. They should cover int and double sources, range-index adjustment, and the null-value exception.